Upgrading a database file loses its record counters. After an upgrade, new records get numbers again from the start instead of continuing where the file left off. For example, the next customer should get Number 3 but does not. Upgrades should keep the file's counters so numbering stays consistent.

Right now the upgrade routine loads the file with the bare XmlFile.LoadFile(moniker), runs the sorted upgrade paths on the info set, and then saves with iset.WriteToFile(moniker, host.VersionInfo.AppVersion). Nothing along that path carries the counters stored in the file. The rewritten file therefore probably drops or resets them, and the next record numbered after opening starts over. The fix is to load through the overload that takes the database schema, the schema element for GetRootType(), a false flag and a Hashtable that gets filled with the counters. That result needs a cast to XmlInfoSet. The same table then goes to the WriteToFile overload that accepts counters.

I'd rather pass the counters straight through than rebuild them from the data after upgrading. The file already holds the correct values, and recomputing them could reuse numbers whose records were deleted. I still need to check that loading with the schema doesn't reject files that are still in the old format before the upgrade steps run. A test should upgrade shop.xml from 0.9 to 1.1, open it, add a customer, and check that it gets Number 3.